The toolbar control's overflow code uses throwaway local names that hide what the values mean. In the hot-spot click handler, `tempx` holds the vertical position for the overflow menu and `f1` holds the owning form. In the resize layout, `tempwidth` is a running width total and `temp` is the index of the first button that no longer fits. The code is hard to review and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour, so the overflow logic can be worked on safely later.

The hot-spot click path computes `this.Top + this.Height` into a local called `tempx` and passes it to the `ToolBarMenuPanel` constructor in both branches. The name suggests an x coordinate, yet the value is vertical: the bottom edge of the toolbar, where the menu goes. The same expression is later assigned to `_toolBarPanelMenu.Top`, which confirms that reading. I am renaming it `menuTop`. In the branch where a menu already exists, `f1` is the form returned by `FindForm()`. It is used to check `Contains`, remove the old menu and add the new one, so `form` is the obvious name.

In the layout path, `tempwidth` starts at 0 before `SuspendLayout`. It adds each draw rectangle's width plus 8 and is compared against `this.Width` with 25 reserved for the hot spot. That makes it a running used width, so I am calling it `usedWidth`. `temp` starts at `_drawRectangles.Count`, so by default nothing is hidden. It is set to the first index whose cumulative width plus 25 exceeds the toolbar width. The backward loop then moves every index from the end down to and including it into the stored lists. `firstHidden` describes that exactly, including the default case where the loop finishes and the value equals the count, so the second loop moves nothing.

I am only renaming. I considered extracting the shared menu-construction code that both click branches repeat: the constructor, the two event subscriptions, the positioning and the color setup. But that changes structure, and the comment warns that null checks depend on the Disposed subscription. A rename keeps every statement in the same order. Fixing anything odd in the arithmetic is also out of scope. For example, `_shownToolBarWidth` is recomputed inside the backward loop from the final `usedWidth` minus each removed rectangle's width, so only the last iteration's value survives. That deserves its own look, but not here.

For edge cases, the renamed locals must keep their exact scopes. `usedWidth` is declared at method level before the null check on `_toolBarPanelMenu`, and it is read in the backward loop after the forward loop breaks. I have to make sure no other local or field in the same method already uses `menuTop`, `form`, `usedWidth` or `firstHidden`. A clash with a field would silently change meaning, and a clash with a local would not compile. `Form form` is legal C# even though the type and variable share a name, but I should still check that nothing in scope refers to the type in a way that becomes confusing.

Sibling collection classes in the library have the same kind of one-letter or `temp` locals in their lookup loops, for example `j` for an alert message and `temp` for a connection info. They are getting matching renames, `message` and `info`, so the naming style is consistent across the controls. Nothing public changes, so no callers need updating.

Since behaviour must not change, the existing tests should pass unchanged. If there is no coverage, a useful test pins down the overflow split. With button widths 100 and 120 and a toolbar 250 wide, the first button stays shown, and index 1 plus everything after it moves to the stored lists, last button first. A second test should check that clicking the hot spot twice leaves exactly one menu on the form, with its top at the toolbar's bottom edge and its right edge aligned to the toolbar.